The bUnit tests for the vehicle list pages are flaky. In the fixed-manager test and the test that filters by the first select, clicking search or changing a select sometimes throws because a render is still in flight and has swapped out the element's event handlers. The status-then-plate sequence also depends on a clear button behaving in a certain way between searches. I want both tests to pass reliably, to survive re-renders while they interact with the page, and to still check that searching by plate and by status each narrow the list correctly.

Right now the tests grab an element with `Find` and then fire `Change`, `Input` or `Click` on it, through a small `Choose` helper or directly. When the component is still re-rendering, perhaps after an async data load or the previous search, the handler id on the element we found is no longer valid, and bUnit throws `UnknownEventHandlerIdException`. The select options for the second test may also not be there yet when we pick value "3".

I'll replace `Choose` with an `Act` helper that takes an action and retries it when that exception is thrown. It sleeps 100 ms between tries and rethrows once `attempt` reaches 50. The key point is that each call site passes a lambda that calls `page.Find` or `page.FindAll` inside itself, so every retry finds the element again and gets fresh handler ids. Retrying a stale `IElement` would fail the same way every time, and that's why a plain wrapper around `Change` wouldn't be enough. I'm catching only that one exception type so real failures still show up at once. I need `using Bunit.Rendering;` for the exception type. For the option list, I'll first wait with `WaitForState` until `select option[value='3']` exists, and only then change the select.

In the fixed-manager test I'm also reordering the steps. First I type "101" and search, then expect W-FX-101 and not W-FX-202. Then I empty the text box, set CarStatus to "Sold", search again, and expect W-FX-202 present and W-FX-101 gone. This drops the dependency on the clear button, and the final wait now checks both sides instead of only that a plate disappeared. Every interaction goes through `Act`, including the input calls, since any of them can hit a render that is mid-flight. The assertions should still show that each filter narrows the list and that the second test keeps B-CA-1 while dropping B-CB-2.